A ship section whose health reaches zero should be destroyed, but the check in its status update compares against a status that doesn't match the shared living state the other battle entities use. Sections should be destroyed by health exactly like salvos, squadrons and ships.

Today BattleSimulationShipSection.UpdateStatus calls the base update, then destroys the section only when Status equals EncounterEntityStatus.Intact, MaximumHealth is above 0.00001f and Health is at or below zero. The related entities are being moved to one common living value, EncounterEntityStatus.Alive: salvos from Active, squadrons from Default, ships from Active, and the squadron match from Undefined. Intact is probably not what a live section is ever set to, or it no longer exists. Either way the section would never be destroyed by health, or the code would not build. So I am switching the comparison to Alive rather than adding a second accepted status. The maximum-health guard and the zero-health bound stay as they are, and the comment's meaning ("only an intact section") still holds.

I should also check any other place that sets or reads a section's status, such as spawn code or the ship's core-section fallback, for leftover old names. A test should cover three cases. An Alive section with positive maximum health and zero health is destroyed. A section with zero maximum health survives. An already destroyed section is not destroyed a second time.